When I open "Edit Test" on a test and change only its text, saving resets the test's start and end times to the defaults instead of keeping the times it had. Editing one field should not quietly change the others, whatever the device's regional settings are.

In the "Edit Test" branch I pass the test to EL_NewTest through preference keys. The date already uses a fixed MM-dd-yyyy format, but `s_time` and `e_time` are written with a plain `ToString()`, so their text depends on the current culture. EL_NewTest picks the picker item by looking for 24-hour text such as "17:00:00", and anything it does not match falls back to the first default. Under en-US the default output is probably 12-hour ("5:30:00 PM"), so afternoon times never match and get replaced on save.

I want to pin the format on the writing side rather than teach EL_NewTest every culture's variant. Using the sortable "s" format gives fixed 24-hour text, like the date. EL_NewTest also lacks branches for some picker items (10:30, 11:00, 19:30), so those need adding. The test should force en-US, set times at 10:30 and 19:30, edit only the title, and assert both stored times are unchanged.